When several images are copied into a section in one call, their order in the target should match the order they were passed in, both on the server and locally after signing in again. Nothing currently checks this, so a reordering of the copied images could go unnoticed.

Cache.CopyImages takes an array of images and a target section and hands the copy off to queued background work. If that work does not run in the order it was queued, two images copied in one call could reach the server in either order. A test exercises the same concern from the queue side, checking that work runs in queue order. This test checks the outcome for users, and I want that covered as well.

The test builds a source album with captions "one", "two" and "three". It sorts the source images by ServiceID, which fixes which image is first and second before the copy. It copies the first two into a fresh album's section and calls engine.Settle so the queued work finishes. It then checks the server's captions and, after SignInAgain, the local section's captions. Both must read exactly "one" then "two".